Under Mono, the single-record view has two problems with a record's sale time. A stored sale time does not show correctly in the time picker. Moving to the next record or saving can also write fields the user never touched, and can put a sale time on records that had none. Sale times should display properly, and a save should store only what the user actually changed. The test fixtures also need a record that has a sale time so this can be checked.

The fixture helper InstallWithRecords currently imports three records, one per county, and none of them carries a SaleTime. A test cannot check how the record view shows a stored time, or whether a save leaves an empty one alone, if every record is empty. I am giving the Maricopa record "14-0123456" a sale time of 9:00 AM. It is the natural record to open first, and Pinal and Pima stay without one. The new view test then expects "9:00:00 AM" in dtSaleTime and expects exactly 2 rows with a null SaleTime after a save. That count only holds if exactly one fixture record has a time and the save on the next record does not invent one. I am also updating the summary comment so it says Maricopa has a sale time.

The Records defaults dictionary needs a SaleTime key set to empty, so that ImportRecords accepts the field. Other tests that use InstallWithRecords probably do not depend on SaleTime, but any that count nulls or compare whole rows still need a look.